The game timer label sometimes shows three digits after the point, such as ".100" instead of ".99", late in each second. This happens because the hundredths are rounded up. The hundredths should always be exactly two digits and never run ahead of the seconds shown.

In Timer1_Tick, Label6 builds the hundredths from sw.Elapsed.Milliseconds / 10. In Visual Basic, `/` is floating-point division, so 995 ms becomes 99.5. ToString("00") then rounds that to "100", which gives a three-digit fraction next to a seconds count that has not rolled over yet. Values lower in the range are rounded up too, so the display runs slightly ahead of the stopwatch. The fix is integer division with `\`. It truncates, keeps the value an Integer in 0–99, and needs no Math.Floor or extra conversion. Milliseconds from 0 to 9 still show "00", and 990 to 999 show "99". I also need to correct the comment, which describes the formula.

The same expression is repeated in the other drill forms' Timer1_Tick handlers, including the Form55 variant that divides by 10.0, so each of them needs the same fix. A test should reflect into each form's private sw and Timer1_Tick. It should invoke the tick while Elapsed.Milliseconds is at least 995 and within the same second, then assert that Label6 ends in ".99".